The duty schedule control does not build. Its command and mouse handlers (insert new duty, delete duty, insert current duty, level click, double click and move, and work block enter, leave and double click) call delegate names that are never declared, and the level and colour events have no storage behind their custom accessors. The control should compile again and raise the same public events as before, with the same arguments and conditions, so host screens are notified when the user acts on levels and work blocks. Nothing else about the control's behaviour should change.

The handlers in this part of DutyControlVisualLayer forward user actions to the host through delegates with short, unclear names: cj, ck, cl, cn, co, cp, cq, cg, ch and bt. None of them is declared anywhere in the class. Meanwhile the class exposes descriptive events for the same actions, such as OnWorkBlockInsertNewDutyDelegate, OnWorkBlockDeleteDutyDelegate, OnLevelClickDelegate, OnLevelMovedDelegate and OnWorkBlockMouseEnter. The short names are plainly meant to be those events, so every call site currently fails to resolve.

The simplest fix is to raise the events directly by name. That works because these events are field-like, and inside the declaring class a field-like event can be read and invoked like a delegate field. I could instead add private fields with the short names and route the events through custom accessors. That would only add a layer of indirection with no purpose, and the short names tell a reader nothing. I will check that each event I raise really is field-like. If one of them has explicit add and remove accessors, invoking it by name will not compile.

The level and colour events are different. OnLevelControlGenerateNewColor and its siblings already use explicit accessor bodies, so they need backing delegate fields to combine into and remove from. Those fields are probably what the accessors reference, and they are missing. I will declare one private field per event type: the colour generator, break, join, crew travel times, level edit and delete, activate and deactivate work blocks, join work blocks, deselect all, and fill colour changed. Each field is named to match its accessor. Anything that raises these events must then read the field and not the event.

The delegate type declarations are being moved out of the generated part of the class, so I have to confirm that the signatures match how the handlers call them. The one I am least sure of is OnWorkBlockDoubleClickDelegate. Its old type took a single int, but WorkBlockControlMouseDoubleClick passes dutyId, workBlockId and a nullable otherDutyId. The type this event ends up with must take those three parameters. The same check applies to OnWorkBlockMouseEnter, which takes duty id, work block id, ScheduleControlType and a pressed flag, and to OnWorkBlockMouseLeave. The MessageBox alias appears to be unused in this part, so I will drop it, after making sure no remaining call depends on it.

Behaviour has to stay exactly as it is. Each handler keeps its null guard or null-conditional call, so a control with no subscribers stays silent. DeleteDutyCommandExecuted still skips work blocks whose Duties collection is empty. It still raises the event even if the resulting list is empty. InsertCurrentDutyCommandExecuted still gathers ids from scheduleControl.SelectedItems and keeps only WorkBlock elements. The level double click still fires only when the level's Tag is an int. The level move still calls UpdateLevels(true) before raising OnLevelMovedDelegate with the original remove and insert indices.

Tests should check that each handler reaches a subscribed handler with the expected arguments and does nothing without one. They should also cover the delete-duty filter on duty-less blocks, the WorkBlock-only filter for insert current duty, and the ordering of the level move, with the rows rebuilt before the host hears the original indices. A further test should confirm that adding and removing a handler on the level and colour events actually updates what gets raised.